Two problems in the scheduled-events editor. After another company is opened, the daily hours cached per employee and date still come from the previous company, so the hour values shown can be wrong. Editing an existing entry is also counted as an exclusion rather than an alteration. The editor should use the opened company's hours, and edits should be counted as alterations.

The code keeps two lazy caches. One is cacheEventos. The other is horasDiaFunc, which holds daily hours keyed by employee id and then by date, with one service query per pair. OnAbriuEmpresa sets cacheEventos to null, but its comment says the hours cache is left as it is. The field comment also says that cache is never invalidated. Employee ids are probably only unique within a company, so after switching company a lookup can return hours read for the old company. The fix is to null horasDiaFunc next to cacheEventos, so it rebuilds lazily the same way the events cache does. The comments on the field and the handler need to say it is dropped when a company opens.

In the edit branch, the code calls RadarDataFormRegistroEditor.IncrementaQtdExclusoes, and a comment notes that edits use the exclusion counter. That is the bug. It should call IncrementaQtdAlteracoes, and the comment goes. A test should cover two things. First, open company A, read hours, switch to company B, and check that the hours are queried again. Second, check that an edit raises the alteration count and not the exclusion count.